The camp scene puts seats around the campfire only for the party members in the loaded save, and spaces them by the party's size. Seat positions therefore shift as the party grows, and a character not yet recruited has no seat object at all. Every character who can join should instead have a fixed seat, in join order, and the seat of anyone not in the caravan should be hidden. The debug leveler's add order should also follow the real join order, since it adds by the party's current size.

Right now CampScene.Build reads fgm.GetParty() and creates one seat per party member. Each seat's x offset comes from its index and party.Length, so the same character lands in a different place depending on how many people have joined, and there is no seat object for anyone not yet recruited. I want the scene to hold one fixed seat per joinable character, Logan, Arberine, Hommel, Deliah, Mott, Roland, in the order they join, as the chapter saves hold them. campfireAlly already switches off the seat of a character not in the caravan, so building every seat is enough to make the right ones show.

I'll keep that list as a single public static array on CampScene and lay the seats out over its length. DebugTools currently carries its own toAdd list, and that list has Mott before Deliah. debugLeveler adds the next character from the party's size, so the wrong order means it adds the wrong person. Pointing dl.toAdd at the same array fixes that and keeps one source of truth. I also need to update its header comment.

For tests: in the existing camp-scene test, the campfire should have a Deliah child that is active and a Mott child that is not active. That pins both the fixed seats and the hiding. A separate test should skip to chapter two, open the leveler, press debugLevelerAdd and check that the party reaches five members with Mott as the fifth. That confirms the corrected join order.